When building the completion list, the flag that picks the global naming context is called "in scope context". That name says the opposite of what it does. It is true when the element holds a PlaceholderState, and that is when the global context is used. The name should match its meaning so readers aren't misled.

In the completion path, scopingContext is read from the SymbolInfo stored on the element. A boolean then records whether the element holds a PlaceholderState. When it is true, the naming context comes from globalScope.GetGlobalNamingContext(). Otherwise it comes from GetNamingContextAt(line, column). The boolean is called inScopeContext, which suggests the local, position-based context. Its true branch does the reverse and selects the global context. The comment above it already says the placeholder case gets the global naming context.

I'm renaming the variable to globalContext so the ternary reads in the same direction as the comment. Flipping the condition under the old name would also remove the contradiction, but that adds a negation for no gain. Behaviour doesn't change: the same condition, the same two calls, and the same PhpCompletionDeclarations construction. The variable is local, so nothing outside this method depends on the name. Nothing new needs a test. Existing completion behaviour for placeholder and non-placeholder elements should stay as it is.